Chapter and level lookups in BattleDataMgr return the wrong rows. Fetching a level or chapter by id comes back one row off. Finding the player's last unlocked chapter keys the chapter lookup with an integer, while the chapter-by-id lookup uses string ids. Loading a chapter's levels scans the chapter table instead of the level table, so it never lists the chapter's levels. The chapter select screen and level list need correct data: the right chapter, its real levels, and the right unlocked-chapter position.

GetLevelDataById and GetChapterDataById index LevelData and ChapterData with the value stored in LevelDataLookup and ChapterDataLookup. I am treating those lookups as storing each row's position plus one, so each direct index lands one row too far. For the last row it goes past the end. The fix is to subtract one in both getters. I have not confirmed this in the code that builds the lookups, and I should check it there, because if it stores zero-based positions this change shifts everything the other way. The comment about unknown ids failing in the lookup still holds, since the subtraction only happens after a successful lookup.

GetLastUnlockedChapterIndex has two problems. It keys ChapterDataLookup with (int)id_chapter, but GetChapterDataById keys the same table with a string id, so the integer key probably never matches. It also returns the raw stored value, not a position. I will read id_chapter as a string and subtract one, so the result can be passed straight to LoadChapterLevels as an index into ChapterData. I am assuming id_chapter is stored as a string in the level JSON; LitJson casts throw on a type mismatch, so that needs checking against the data.

LoadChapterLevels reads the chapter id as an integer, and then loops over ChapterData and compares id_chapter there, so it collects chapter rows rather than level rows. It should loop over LevelData and compare string ids, using the same string typing as above. An empty chapter still returns an empty JsonData.

Tests should pin down:
- the first and last ids resolve to the first and last rows;
- the last unlocked index matches the chapter's position;
- LoadChapterLevels returns exactly the levels whose id_chapter equals that chapter's id.